The PDF rendering code no longer builds against the current domain model. The tax case and line kind values it checks now go by different names, and references to Document and Unit have become ambiguous between our domain and QuestPDF. Rendering has to compile again and behave exactly as before: VAT columns and lines, notices, and group subtotals.

PositionsTable decides whether to show the VAT column by checking `document.TaxCase == TaxCase.Regular`. It also opens a group when it meets `LineKind.Group`. The domain enums now name these values `TaxCase.Standard` and `LineKind.Title`, and BusinessDocument's notices switch expects `TaxCase.Kleinunternehmer` where it had `SmallBusiness`. This is a straight rename. Each check maps to its new member with the same meaning, so the VAT column still needs the standard tax case and more than one distinct rate among billable lines. A title line still closes the previous group.

The bare `Document` and `Unit` names probably clash between the imported domain namespaces and QuestPDF.Infrastructure, which has its own Document and Unit. I'll add file-level using aliases, binding Document to App.Core.Domain.Document and Unit to QuestPDF.Infrastructure.Unit, rather than fully qualifying every use. BusinessDocument needs the same aliases, and another document file needs only the Unit alias. A rendering test should pin down that a standard-taxed document with 19% and 7% lines shows the VAT column, and that a Kleinunternehmer document shows its notice and no VAT lines.